Two behaviours of the registration and birthday endpoints need coverage. When a client address is posted to PostCadCliEnd with a municipality code already filled in, the stored code should be exactly the one sent. It should not be replaced by one derived from the city name. In the birthday search (GetNiverByBusca), a "Período" that starts late in one month and ends early in the next should return birthdays from the end of the first month and the start of the second. This includes a December-to-January span. Both cases matter because real users send explicit codes and ask for periods that cross months.

In the address test, the third address of client 6 comes back from GetEnds with codigoMunicipio "3509502", which is apparently filled from the city. I do not yet know whether an explicitly supplied code survives the save. PostCadCliEnd probably resolves the code from cidade, and it may do so even when the caller already sent one. I want the test to set cidade to "São Paulo" and codigoMunicipio to "3550308" on the same address object, post it, and assert that GetEnds returns "3550308" for that entry. This runs before the existing `principal` step, so the later assertions keep working on the same address. If the endpoint overwrites the code, I will need to change it to look the code up only when none is given.

For the birthdays, the existing cases all stay inside one month, from day 1 to 28 or 15, so a day/month comparison that checks each bound separately would still pass them. A period from the 20th of one month to the 10th of the next is where that kind of logic usually breaks: no day can be both ≥ 20 and ≤ 10. I derive the two months from PessoaHost.Mes with modular arithmetic so the test also covers the December-to-January wrap. In that case the end date falls in the following year, which is why data2 uses 2021 when mes3 < mes2. Iara is seeded on the 25th of the first month and Joel on the 5th of the second, with new ids and CPFs so they do not collide with the earlier seeds.

The test should assert that both names come back, Iara before Joel, with no orderby given. That order would also follow from plain name order, so it does not pin the default ordering to the calendar of the period. If the query fails, the fix belongs in how GetNiverByBusca splits a cross-month range into a tail and a head segment.